In ContactPoint, the temporary that keeps the contact point's x value before the camber rotation is named `tremp`. The name says nothing about its purpose, so the rotation math is hard to check. It should have a name that says it holds the pre-rotation x, with no change in behaviour.

ContactPoint builds a point from half the tire width and the radius. It rotates that point by the camber angle, which is balancedCamberScalar(rear) times negativeCamber converted to radians. Then it remaps y against 1.5 times the radius. The rotation overwrites contactPoint.x first, so the original x must be saved to compute the new y. That is what `tremp` does, but the name hides this. A reader could easily think the y line has a mistake, since it mixes a saved value with contactPoint.y, which has not been touched yet.

I'll rename it `unrotatedX`. That states exactly why it exists. I'm not switching to separate x and y locals or a helper rotation, because this is only a rename and should stay as small as the other naming cleanups going in with it. The arithmetic and the order of operations stay the same, so results don't change. A test could check ContactPoint against fixed camber, width and radius values and confirm the output matches what it returned before.